Every autopilot controller under Factory.Exercise.Headrig (cart claws, cart move, cart rotate, discharge area, provision, and others) calls checkAndSendIfValid with the same literal false as its last argument. The flag never varies, so it adds noise to dozens of call sites and invites a copy-paste mistake where someone passes true without meaning to. I want the autopilots to send their internal actions with just the action, the value and the sender, while behaving exactly as they do now: the same actions sent under the same conditions, and the same return value where callers check it.

In the cart claws autopilot, several branches send actions through checkAndSendIfValid with 0.0f, WFEventSender.INTERNAL and a trailing false. One branch sends ACT_CART_ALL_CLAWS_UP when the cart is at its start. Another sends ACT_CART_ALL_CLAWS_DOWN when Claw1 is at its start. A third sends claws up when Claw1 is at its end and the processed billon is not locked. Others send claws up when the caisson and cart are both at their start, or when Claw1 is not at its start. The other autopilots follow the same pattern. The cart move autopilot passes a computed speed. The cart rotate autopilot passes a rotating strength. The discharge area autopilot selects a zone. In every one of these calls the fourth argument is false. It carries no information at these sites, which is the whole problem.

I could pass the flag by name to make it readable, but that keeps a meaningless argument at every autopilot call. I'd rather callers stop passing it. That probably means the helper drops the parameter, or gives it a default that matches the current false. Before choosing, I need to look at every other caller of checkAndSendIfValid, including non-autopilot code. If anything passes true, the parameter can't simply go away, and a default of false is the safer route. If the parameter is dropped, every call in the autopilot files has to change together, or the build breaks. Some of those files aren't the ones I'm reading now, so I'll search for the four-argument form across the project.

The main constraint is that behaviour stays the same. Wherever the helper used the flag, it must now behave as it did when the flag was false. Callers also depend on the boolean return value. The provision autopilot checks whether ACT_BUTEE_OPEN was accepted and, if not, rewinds mOnProvisionConveyorTime. When the orientation error is out of tolerance, the rotate autopilot only lowers or raises the rotate claws and applies rotation if ACT_CART_TRUNK_MECA_ROTATE_UP succeeds. So the return type and its meaning must not change.

A test should run each autopilot through the same situations and pin down the results. For cart claws that means cart at start, Claw1 at start or at end with a locked or unlocked billon, and caisson retracted. The test should check that the same actions go out with the same value and the INTERNAL sender. It should also check that a refused ACT_BUTEE_OPEN still triggers the timer rewind in the provision controller.